The top-bar test for the credits/help links expects the help manual to be exactly "DDSPB2Help.pdf" in the program's help folder. The manual's filename is changing, so the test should accept any PDF in that folder instead of breaking whenever it's renamed.

Today the test presses the credits links, waits until four items have been opened, and compares the whole array against a fixed list. The third entry is My.Application.Info.DirectoryPath plus "/help/DDSPB2Help.pdf". That ties the test to one manual filename. Once the help document is named differently, probably to match a renamed or versioned product, the exact comparison fails even though the behaviour is correct.

I will keep the exact check for the three web addresses at positions 0, 1 and 3. For position 2, I will assert a regex anchored at both ends. It will contain the escaped program directory plus "/help/", followed by one or more non-slash characters and ".pdf". Escaping matters, because the install path can contain dots or brackets. The "[^/]+" part stops a nested subfolder from matching. The test still relies on the WaitFor having produced four entries. If fewer arrive, indexing fails noisily, which is acceptable.